The bulk-edit handlers in this form, one for contacts and one for tasks ("Vorgänge"), are harder to read than they should be. Both copy `this` into a local `w` only to call `ShowMsgBox` on it. Both spell their progress counter `selectedProgess`. The same sloppy naming shows up elsewhere in Elledex.Forms, for example "Lenght" and a flag called `isActive` that actually means "not permitted". I want these handlers tidied so the names say what they mean, without any change to behaviour, dialog text or progress reporting. That makes later work on these handlers less error-prone.

Both handlers follow the same shape. Each opens a unit of work, asks for confirmation through `ShowMsgBox`, and shows a `ProgressWaitForm` splash. Each then loops over the items, increments a counter, and on every pass sends `SetProgressBarMaxValue` with the item count and `SetProgressBarValue` with that counter. The contact handler loops over the `XPOContact` list it loads with `GetObjectsByKey`. The task handler loops over `OITaskIDs`. In both, the first thing inside the `using` block is `var w = this;`. The variable `w` is then used exactly once, as the receiver of `ShowMsgBox`. The counter is declared as `selectedProgess`, with a letter missing.

Neither of these is a bug, but both make the code harder to read. A reader sees `w` and wonders whether it is a different window, or whether it is captured by the cancel delegate further down. It is neither. It is an alias of the form itself. The misspelled counter is a small thing, but it appears three times per handler. It also makes text search for "progress" miss it.

For `w`, I will delete the alias and call `this.ShowMsgBox(...)` directly. The other option would be to keep the alias and give it a better name such as `owner`. That keeps an indirection that does nothing. The rest of the handler already passes `this` straight to `SplashScreenManager.ShowForm`, so using `this` everywhere is the consistent choice. I am keeping the explicit `this.` rather than writing a bare `ShowMsgBox(...)`. `ShowMsgBox` is probably an extension method on the form, and an extension method cannot be called without a receiver. A bare call would fail to compile.

For the counter, I will rename it to `selectedProgress` in both handlers. That covers the declaration, the `+= 1` and the `SetProgressBarValue` argument. The variable is local to each handler, so nothing outside this file depends on the name. The message strings, the `Constants.vbCrLf` formatting and the order of the splash commands all stay as they are. The confirmation dialog must read exactly as before, including the branch that switches the text when the linked "Vorgänge" are not being edited.

The same cleanup is going into the neighbouring files of the form set. The recorder's `NewLenght` event, its handler delegate type and `GetLenghtString` become `NewLength`, `NewLengthEventHandler` and `GetLengthString`. That change touches both the recorder and the form that subscribes and unsubscribes to it, so those two have to move together or the build breaks. An `isActive` flag that actually means "not permitted" becomes `notPermitted`. A loop index `num` becomes `adrFieldNumber`, and a caught `ee` becomes `ex`. Those are separate edits, but they come from the same intent. Within this file the only thing to check is that no remaining reference to `w` or `selectedProgess` survives, because the compiler will catch any that do.

As for testing, nothing functional should change, so the main guard is a clean build plus a manual run of both bulk operations. Choosing "No" must still return early. Choosing "Yes" must still show the bar advancing from 1 to the item count. If there is UI-level coverage, it should pin down that the progress value sent equals the 1-based index of the current item and that the maximum equals the list count. Those are exactly the lines the rename touches.